In the dynamic mini-game window, calling StopDelayedAnimations on one figure also cancels the delayed animation plays queued by every other figure, because all of them share the same tween tag. When several figures are on screen, stopping one leaves the others frozen or missing their queued animations. Each figure should cancel only its own delayed animation plays.

Right now both delayed-play paths, the directional one that plays anim plus dir and the one that plays anim.ToString(), schedule the play with DOVirtual.DelayedCall and tag the tween with SetId(0). StopDelayedAnimations then calls DOTween.Kill(0, false), which kills every tween in DOTween carrying id 0. The existing comment already admits this hits other figures using the same id, so the shared constant is the cause. Any other code that tags tweens with 0 would probably get caught too, which still needs a look.

The least invasive fix is to use the figure instance itself as the id, calling SetId(this) and Kill(this, false). DOTween accepts any object as an id, so no extra field or per-figure counter is needed, and instance identity is unique by definition. Assigning distinct integers would work but adds bookkeeping and risks collisions. The false argument stays, so killed tweens still do not complete and the pending _animator.Play never runs. Immediate plays are not tweened and are unaffected. A test should queue delayed plays on two figures, stop one, and check that only the other's animation still fires after the delay.